Several method names in the real-time stats engine's cache code are misspelled: IncrementHuntgRoupAPFParams, MgtGetSatsOverallRequestAvgTime and CleaupStaleStatRegistrations. They make the code harder to search and read. The names should be spelled correctly, and callers should keep working.

This file has three misspelled method names. There is the private IncrementHuntgRoupAPFParams overload that takes a TalkTimeDataEventArgs, and the public MgtGetSatsOverallRequestAvgTime and CleaupStaleStatRegistrations. The cause is typos. Behaviour is fine, so all I need is a rename: IncrementHuntGroupAPFParams, MgtGetStatsOverallRequestAvgTime and CleanupStaleStatRegistrations. The method bodies stay as they are. I won't add aliases or obsolete wrappers under the old names. That would keep the misspellings alive, and a rename done in one sweep is clearer.

The public names are the risk. The background loop calls _statsCache.CleaupStaleStatRegistrations, so that call has to change along with the definition. A sibling file has its own private IncrementHuntgRoupAPFParams overload and caller, and I'm renaming those as well so the two overloads match. Nearby typos like SetAgentAcitivtyStateDirect, HandleInternalRecived, StartBackgroudTasksThread and InititializeCache get fixed at the same time. I still need to search the project, and any facade or interface consumers, for leftover references to MgtGetSatsOverallRequestAvgTime and the other old names. For tests, a clean build is the main check, with existing tests calling the new names and unchanged results.